The register page puts the email, password and the other account fields into the request URL's query string. Registration should send them in the body of a POST form instead, the same way login is moving to, so the password stays out of the URL.

Today Btn_Register_Clicked builds a query string by escaping email, pass, nume, prenume and telefon with Uri.EscapeDataString. It hands that string to REST("register", query) and reads the reply with BuildJsonString, so every field, the password included, travels in the URL. Login is being changed to post a form through a REST helper, PostForm, which takes a Dictionary of field names to values. Registration should use the same path rather than keep its own URL building. Otherwise the two pages drift apart, and the password stays in the URL for sign-up.

I'll build a Dictionary with the same five keys. Null texts still become empty strings, as they do now. I'll construct REST("register", null), since no query is needed any more, and await PostForm. The form encoding takes care of escaping, so the manual EscapeDataString calls go.

At login PostForm returns null when the request fails. The DisplayAlert and the OK check here probably need a look for that case. The register service also still needs checking that it reads POST fields. A test should pin down three things: the request is a POST, its URL carries no password, and an OK reply still closes the form.